Throwing and dropping items misbehaves. A thrown item that hits an obstacle spins until a safety limit instead of landing. A drop with no free neighbouring tile stalls the turn. The shop debt is charged by the wrong tile. Items whose id falls back keep a mismatched category.

In the throw loop, each step advances currentX/currentY only when its condition allows moving on. When that condition fails there is no branch, so the loop keeps incrementing count without progress until the count > 1000 break. The item then ends up in whatever state follows. I want the failing case to land the item where it stands: set pos from currentX/currentY, pick StopThrow as the callback, and leave the loop. The 1000 cap stays only as a guard.

When dropping, if FindNeighbourNodeWithoutTileObject returns null, the method returns early and the turn probably never advances. I'll call turnController.ProcessTurn before returning. The NeedToPay reduction checks n.shopTile, but the item moves to neighbourNode, so the landing tile is the one to check. For a negative itemId the code already falls back to misc index 0 but leaves the itemCategory field unchanged, so I'll set it to ItemCategory.misc too. Tests should cover a throw into a wall, a drop with every neighbour filled, and a drop from off-shop onto a shop tile.